The boolean setters for the password, Kerberos and SAML flags in the access-control model are hard to read. Each one converts the incoming value and the current field to integers under meaningless names like num and num2, then converts one of them back. It is hard to tell which value is the old one and which is the new one. I want these setters to read like the other setters being tidied across the model: name the previous value clearly and assign the new value straight to the field. Behaviour and notifications must stay exactly the same.

Today setPasswordActive, setKerberosActive and setSamlActive each create two int locals. num holds the incoming flag as 1 or 0, and num2 holds the field's current value as 1 or 0. The field is then set from num != 0, which is just the incoming bool again. If notification is required, eNotify gets an ENotificationImpl with event type 1 and the feature id (23, 24 or 25). The old value is rebuilt from num2 and the new value is the field itself. The only real job of num2 is to capture the old value before the assignment. The round trip through num adds nothing. The generic names hide that.

I'll drop num entirely and assign the parameter directly, since newX ? 1 : 0 followed by != 0 gives back the same bool. num2 becomes oldPasswordActive, oldKerberosActive or oldSamlActive. I considered making the old value a bool local and passing it straight through. That would be tidier, but I'm keeping the int capture and the ternary in the eNotify call so the notification argument expression stays as it is. Only the name changes, which keeps this a pure rename with no change to what gets passed. This matches the companion setters for schema, message, type, defaultValue and position, where text and num become old-prefixed names.

Behaviour has to stay the same. The old value is still read before the assignment. The notification is still sent even when old and new are equal, as the existing comment says. The feature ids 23, 24 and 25 stay unchanged, so they still line up with the reflective switches. A test should call each setter with an adapter attached. It should check that the field holds the new value, that the notification reports the prior value as old and the new value as new, and that a notification still arrives when the flag is set to its current value.